Tests that start a course from the title screen each spell out their own frame scripts for the trip to chapter 1's level select. The scripts disagree: the extras test waits 60 frames after the click, the hazard tests use different frame counts, and the shared helper waits 33. There should be one way to reach course n, so the timings stay consistent.

Right now the extras test that checks chapter star unlocks calls Run directly. Its script is "frames 2, scene ChooseLevel1, frames 2, ui Button (1), frames 60", then the diamond and exit-door sends. HazardTests has its own private Course with 32 frames before the click and 13 after. Play.Course uses 2 and 29 frames before the click and 33 after. The hazard tests say their timings count from these frames, so three versions of the route means three different baselines. The extras test also needs preferences, and Play.Course cannot take them.

I'll give Play.Course an `after` frame count that defaults to 13, plus an optional prefs argument that it passes on to Run. Then HazardTests can drop its copy. The TriggerTests callers that relied on 33 frames pass `after: 33`. The extras test calls Course(1, …, prefs: …), which means its diamonds are now sent 13 frames after the click instead of 60. Its assertions still need to hold: "FinalPoints: Final points" appears, and achievement 10 unlocks exactly when the award case expects it. The hazard tests now get 2 + 29 frames before the click instead of 32, so their expected frame positions need checking.